The fix that types a NULL parameter as varbinary for binary, varbinary and image columns is copy-pasted inline at four places where rows are inserted or updated. Keep the current behaviour, but hold this rule in one place so the copies cannot drift apart.

Today each row-copy routine builds its parameters with AddWithValue and then repeats the same check. If the value is DBNull and the column's TypeName is binary, varbinary or image (case-insensitive), it sets SqlDbType to VarBinary. Without that, the NULL goes as nvarchar, and SQL Server will not convert it to those column types. There are four copies: one in each of two files, and two in a third file (the insert and update paths). Each copy carries its own comment and its own throwaway array.

I'm moving the check into a static method, TypeNullForColumn, on SqlServerMetadataCompatibility, since that class already holds SQL Server-specific helpers. It takes the parameter and the column type name, and the comment moves with it. The callers pass the AddWithValue result straight in. Parameter names, values and the DBNull coalescing stay exactly as they are. Non-null values and other column types must be left untouched. A test should pin that a NULL for varbinary or image becomes VarBinary, that mixed-case type names also match, and that a NULL for, say, an int column is not retyped.